Items in this collection carry a DataIndex that is supposed to match their slot in the backing array. After removing a single item or a range, the items that shift down keep stale indices. Inserting can also fail when a shifted slot holds null. Indices must stay correct after every insert and removal so lookups by DataIndex remain reliable.

On insert, the code shifts the tail up with Array.Copy and then rewrites DataIndex for every slot from index + 1 up to count. It dereferences each slot without checking it, so a null entry in that range throws. The single-item removal shifts items down by one and nulls the last slot. The range removal shifts the tail down and clears the vacated slots. Neither removal path touches DataIndex, so every item after the removal point still reports its old, larger position. I suspect that is an oversight, because the insert path already renumbers.

I will follow the same inline loop pattern in both removal paths, starting at the removal index. The single removal runs up to newCount. The range removal runs up to _data.Count, presumably already reduced by then, though I should confirm that. I will add a null guard in all three loops so null elements do not break renumbering. Tests should remove from the front, middle and end, remove a range, and insert around null entries, then check that every non-null item's DataIndex equals its position.